After a run that lifts the player to level 5, the game shows the screen announcing the newly unlocked difficulty, but there is no way to leave it. It says "Tap to continue", yet tapping does nothing, so the player is stuck right after levelling up. A tap on that screen should carry on to the next after-run screen, the incentives, as the other result screens do. The unlock should also hold in the menu's difficulty choice afterwards: Normal becomes playable, while Hard stays locked. This needs a test so the flow does not break again.

The after-run flow for the jump mission already works at level 0: the completed mission fills the last star, the level rises and the mission is replaced, all saved. When the new level is 5, the flow goes through the level-unlock screen instead. That panel is built with its difficulty objects, their particles, a Meters text and a "Tap to continue" label, but probably nothing on it listens for a tap. So the state machine never receives the transition that moves on, and the player stays there.

The simplest fix is to give the panel the same tap handling the other wait-then-continue screens use. I'll add a WaitAndGoBackGUI to the panel's game object, set ForceBackTransition and point BackTransition at "GoNext". That lets a tap, once the unlock marker has had its time, fire the transition into Incentives. I could write a dedicated handler for this screen, but the existing component already covers waiting out an animation and then going on. Reusing it keeps this screen consistent with the others. I still need to check that "GoNext" is the transition name the LevelUnlock state actually defines. If it isn't, the tap will do nothing.

For the test, SignedInWithAJumpToGo seeds level 0 with two of three stars. I'll give it an optional level argument, defaulting to 0 so existing callers don't change, and set gd.Level from it. Levels 0 to 5 take three stars, so starting at 4 with CurrentXP 2 means the one remaining jump levels the player up to 5. I'll update the helper's comment and the file's header comment to say the level-up may unlock a difficulty.

The new test drives the run to the result and taps through it. It checks that a screen shows LevelUnlock, that the next tap reaches Incentives, and that the saved level is 5. A second start then goes through the menu to the difficulty popup. Tapping Hard must leave the SelectDifficulty popup open, because Hard is still locked. Tapping Normal closes the popup, and Next leads into LoadingInGame. Together these confirm that the screen can be left and that the unlock was actually saved and applied.